The control-logic data-access classes spell out SQL column names, parameter names and table names as string literals over and over, for example "TableName", "IOTagName", "SignalModificationToken" and "ModuleRuleIOUpdateStates". A typo in any one of them only shows up at run time. Each name should be defined once and referenced from everywhere, with the SQL behaviour left exactly as it is.

In this class the table-existence check binds its parameter under the literal "TableName". ReadIOUpdateStateFromDb reads the reader columns "IOTagName" and "SignalModificationToken" by literal. The switch that picks the create-table SQL matches on the literal "ModuleRuleIOUpdateStates". The sibling classes do the same with "ControlLogicVersion", "IsLogicModified", "@Id", "Id", "Tag", "History" and others, sometimes with the @ prefix and sometimes without. I am routing every one of these through a shared set of named string constants in one place. That gives a single source of truth and lets the compiler catch a misspelled reference. The switch case limits the approach: a C# case label has to be a compile-time constant, so the names must be const strings, not static readonly fields or a resource lookup.

The values must match the current literals character for character, prefixes included. "@Id" and "Id" stay separate entries, because the parameter name and the column name are not the same string. The DbQuery SQL text still has to agree with these names, so I need to check it against them. Any test should confirm that table detection, module revision read/write, sequence categories and tag loading behave exactly as before against a real SQLite database.